AskUser needs the dialog to ask a real yes/no question, but the dialog always shows a single OK button and cannot report an answer. When a value is supplied, it should show Yes and No, and the caller should read true only after Yes; No or closing the window should give false. The caller's focus choice should also hold: Yes, No, or no button focused at all.

Today the InterfaceForm constructor adds the label and then always calls AddButton("OK"), whatever `value` and `focus` are. So AskUser gets the same message box that TellUser gets and never learns an answer. I branch on `value`: null keeps the single OK button, otherwise I add Yes and No. The caller hands in a boxed bool and reads it back after the form closes. Assigning to `value` inside the form would only change the local reference, so the Yes handler writes true into the box itself, through the private field `m_value`. That field name needs a check against the runtime in use. No and closing the window leave the box unchanged, so the caller probably seeds it with false.

For focus, Yes or No sets ActiveControl to the matching button. NoFocus is harder, because Windows Forms focuses the first control it can tab to. So TabStop is switched off on every button whenever focus is NoFocus. Tests should cover that Yes gives true, and that No or a plain close gives false. They should also check that the focused control's text is "Yes", "No", or that nothing is focused, for each Focus value.